When a move is corrected on the edit screen so that its target becomes a house that already holds birds, the target house's bird count ignores those birds. Moving 300 more turkeys into an occupied house should raise its count and lower the source, and the temporary house used on the add screen should end up empty. Counts must reflect every move into a house, for turkey and duck broilers.

Today the turkey and duck broiler counters load moves with GetMovedBirdsData, which matches only LocationId, the house the birds leave. A move into a house reaches that house's count only as the root activity, the move that started its production. So a second move retargeted onto an already stocked house changes nothing there: the target stays at 800 while the source drops. The sign rule in the count loop already flips records whose LocationId differs into additions, so the fix is to widen the query to also take moves whose TargetLocationId is this house. The root activity must be excluded by Id, because its birds are already the root bird count and would otherwise be counted twice. Passing prodData.RootActivityId into both callers in each counter covers that. A per-caller special case would only duplicate the sign rule.

The test has to go through the real screens. The add screen only accepts an empty target, so I create a third turkey house, move 300 males there from the source, then retarget the move to Turkey Two on the edit screen. I pin source at 6,542, target at 1,100 and the third house as empty. This also checks that the retargeted move is no longer counted for the old target. Then I delete the move so the existing final assertion (7,642 and empty) still holds.